The generated wrapper for Visio's Page has no way to attach a review comment to a shape, so native callers cannot annotate a page through the bridge. Adding a comment to a page for a given shape is needed, and it should land as an annotation on the page sheet tied to that shape.

The test already drives Shape through the generated wrappers, such as WrpCs_Shape_242040B0.call_000_ReplaceText, and checks how null arguments surface through HostTable.TakeError. Page has no comment operation yet. I want WrpCs_Page_D86D7C46 to gain a call_000_AddComment that takes the page handle, the target shape (the test passes `rectangle`) and a text pointer. It should forward to the managed Page, which probably has an AddComment-style API that ends up in PageSheet.Annotations. I'll reuse the existing argument marshalling rather than writing a custom path, so string and null handling stay the same as for ReplaceText.

The test calls it with the `text` buffer, resolves the page via GenericMarshaler.ToObjInstance, and asserts there is exactly one annotation, whose ShapeID matches `rectangle` and whose Comment.Value is "old text". That pins both the target shape and the copied text. The generator and the Page wrapper export table need updating too. Whether a null text should fail the way ReplaceText does still needs a look.